The presenter that builds a custom style name does not compile: its bare references to the default custom name resource do not resolve to the project's resource texts. The build needs to pass without changing how the name is formed.

The naming method resolves a StyleId in three ways. A blank id, or one whose Name the default style's name contains, becomes the default custom name. A name that already contains the default custom name is kept as it is. Any other name gets the default custom name and a space put in front of it. All three branches read the default name through a bare `Resources.DefaultTorroTra60Name`, which this file does not resolve to the assembly's resource class in the Properties namespace. Other files in this area are also gaining aliases for StyleId and related types, so this file probably has name clashes of its own.

I could add a using for the Properties namespace, but that is probably the sort of import that makes short names ambiguous, and it changes lookup for the whole file. I will instead write `Properties.Resources` at the three call sites. This works because Presenters is nested inside the StyleSheetEditor namespace, so `Properties` resolves there. The logic stays the same. A test should check each branch against the resource value: whitespace input, a name covered by the default style's name, a name already containing the default name, and an ordinary name that gets the default name, a space and the name.